The web worker request code and its neighbours carry small naming and style blemishes. A local counting bytes read is called k_Readed. A header list builder is called k_Tmp. Several temporaries are assigned once and used once on the next line. Elsewhere in the core there is a misspelled listener helper class (k_TreadListener) with a misspelled field, and a stray double semicolon in a configuration getter. Clean these up so the code reads clearly, and leave behaviour unchanged. None of these names are public API.

Where the worker request streams a file range, it reads into k_Buffer in a loop. It keeps the byte count in k_Readed, sends that many bytes, subtracts the count from al_Length, and flushes with the final flag once al_Length reaches zero. The unknown-headers accessor collects name and value pairs into a list called k_Tmp before caching the array in mk_UnknownRequestHeaders. The default branch of the known-header lookup stores GetKnownRequestHeaderName(ai_Index) in k_Key only to index mk_Request.Headers with it right away. Nothing is broken. The names are just misspelled or say nothing.

I'll rename k_Readed to i_Read, which uses the int prefix and correct English. I'll rename k_Tmp to k_Headers and inline the k_Key lookup. I'll keep the read loop, the non-zero check and the flush condition exactly as they are. These renames are local, so no other code is affected. The same pass covers related files. It fixes the spelling of k_TreadListener to k_ThreadListener and mk_ListenerConext to mk_ListenerContext, updating the one construction site in ProcessRequest. It inlines the k_WebWorkerRequest temporary passed to HttpRuntime.ProcessRequest and the SDDL string temporary. It also drops the extra semicolon in the WebApp getter. I'd grep for any remaining uses of the old class name before finishing.

Because behaviour must not change, tests should pin what already holds. A ranged file send delivers exactly the requested bytes, and only the last chunk is flushed as final. Unknown headers exclude known ones and are cached after the first call. A known-header lookup by index returns the same value as before.